When a rematch is started after a match, the game reloads the main scene and lands the player on the main menu. The player then has to pick the same mode again by hand, even though the server has already said which mode the rematch is in. After the scene reloads, the rematch should go straight into the mode the server reported, so the flow feels continuous. Players who open the game normally should still see the main menu as before.

Right now Main's setup ends by calling ShowMainMenu() and nothing more. A scene change throws away all node state, so once the rematch reloads Main.tscn, nothing remembers which mode was requested. The catalog sends every GameMode to the main scene, so the mode has to travel across the reload outside the node tree. The new static NewRunSettings.PreselectModeId does that, with -1 meaning "none". Whoever triggers the rematch sets it before the scene changes. I'm probably also meant to call PreLaunch.Clear() there so the previous run's ghost race does not carry over, but that belongs to the caller and I still need to check it.

In Main I still call ShowMainMenu() first so the menu exists as a fallback. After that I check whether the value is >= 0. If so, I cast it to GameMode, reset it to -1 right away so a later normal reload doesn't start the same mode again, and defer StartGameNow(preselected) with Callable.From(...).CallDeferred(). I defer the call because _Ready on sibling nodes may not have finished yet, and starting a game in the middle of setup tends to break. One edge case: an out-of-range id still casts without error, so StartGameNow decides what happens with it.

While I'm in this file I'm tidying the usings. The GameState alias to DuoBlock2.Logic.Core is no longer needed, and PrivacySettings already resolves through the using for DuoBlock2.Scripts, so I can drop its full qualification. A test should cover three things. With a preselected id, loading the scene starts that mode once and leaves the id at -1. With -1, only the menu appears. A second reload after a rematch does not start a game on its own.